In time trial mode the game counts time up, not down. Because of that, the revive panel never appears when the allotted time runs out. Separately, the button steering sensitivity always uses the tilt setting and ignores the sensitivity value that was just chosen. Time trials should end on time, and steering should honour the chosen setting.

Right now `timeRemaining` is always `(int)Time.timeSinceLevelLoad - timeToStartGame`, which is elapsed time whatever the mode. Whatever reads `timeRemaining` to detect running out of time therefore never sees the clock reach zero when `isTimetrial` is set. The fix is to compute `maxTimeInSeconds` minus elapsed time when `isTimetrial` is true, and keep elapsed time otherwise. Free play probably still wants a counting-up display. Other callers of `timeRemaining` still need a look to confirm they treat it as a countdown in trial mode. In the steering branch, `sens` is picked just above the call, yet `CarSteer` indexes `sensitivity` with `tiltSensitivity` directly. I'll index with `sens` so the selected value actually takes effect.

A test should cover a time trial with a 10-second limit while accelerating. At 5 seconds the revive panel should still be hidden and the car should be moving. Just past 10 seconds the panel should be active and `currentGameState` should be REVIVE. The integer truncation means the trigger lands on whole seconds, which is why the test steps a little past the limit.